The upcoming-features panel can miss changes. When an admin adds, edits or removes a feature while a page is loading, that load is dropped as stale, and nothing brings the list up to date afterwards, so people see an outdated list until some later refresh happens. The panel's messages also still speak of "official feature announcements" and "announcements" instead of "upcoming features". The list should catch up after such changes, and the messages should match the panel's name.

In the paging loop, each call to client.Get for "api/official-features" is followed by a check of load.Current(). When that check fails, the loop just returns. That is correct when the user has moved on. But it is wrong when the load was overtaken by a mutation: the fetched page is thrown away, and no follow-up load is requested. The code already keeps officialFeaturesMutationEpoch, and it already uses officialFeaturesRefreshPending for the ResetRequired case. So on the stale path I compare the epoch this load started with, probably held in mutationEpoch, against the current officialFeaturesMutationEpoch. If they differ, I set the pending flag before returning. This reuses the existing refresh path rather than starting a fresh load from inside the loop, which could race with the generation bookkeeping in the finally block. If the epochs match, the load went stale for another reason, such as a user switch, and it should stay silent as before.

The text changes are plain wording. The empty-list message becomes "No upcoming features right now.", and the failure message becomes "Could not load upcoming features." with the same Friendly(ex) detail and the automatic-retry sentence. A test should check two cases. A load made stale by a mutation leaves officialFeaturesRefreshPending set. A load made stale without a mutation does not.